The Call and Click commands each do their own check that a target object is on screen and that its button can be pressed. The checks are copied between the two, so they can drift apart. The wanted outcome is one shared rule for both commands, with the same messages, "not on screen" and "not interactable". Click should still report "no button" when the object has none.

Right now Call finds the object with GameObject.Find. It prints "not on screen" if the object is null or not activeInHierarchy, and "not interactable" if a Button is present but not interactable. It then walks up the parents looking for the method. Click does the same Find and active check in one if/else chain. That chain also prints "no button" when there is no Button, so its interactable test is folded into the button test. The logic is the same twice with different shapes, and any future change to what counts as pressable would have to be made in both places.

I'll pull the shared part into a helper that returns the GameObject, or null after printing the reason. Its button test has to be Call's version: a missing Button is allowed, and only a present but non-interactable Button blocks. Click then checks for a Button on its own and prints "no button" if there is none, so its old message order stays the same. Call's behaviour does not change. A test should cover a missing path, an inactive object, a non-interactable button, an object with no Button for both commands, and a successful onClick invoke.